The tests for the business objects leave some edge cases unchecked. Nobody verifies that an execution report with an exec type the audit trail has no label for yields no action. Nobody verifies that the OSI option symbol builder handles a strike carrying trailing zeros, or a desk whose current culture uses a decimal comma. I want tests that lock these behaviours in so a regression is caught.

The OSI builder test already covers plain strikes and expects an empty string for 525.1234m, a strike finer than the symbol can encode. A strike read from a feed as 90.5000m has the same value as 90.5m but a larger decimal scale. If the builder judges precision from the digits it sees rather than from the value, it could reject it the way it rejects 525.1234m. Formatting is a second risk. If any step turns the strike into text using the current culture, a de-DE desk writes a comma and the symbol breaks. I'll assert that both cases give "AAPL  140221P00090500", the same result as the existing 90.5m case. Under de-DE I'll call the builder with 90.5m.

Switching CultureInfo.CurrentCulture is visible to everything else that runs on the test thread. I'll save the current value and restore it in a finally block so a failing assert can't leak de-DE into later tests. I still need to check that the file imports System.Globalization.

For AuditTrail, the existing cases map known MsgType/ExecType pairs to labels like "Manual Cancelled". MsgType "8" with ExecType "8" should map to nothing, and the test asserts Action is null rather than some default text. I'm adding tests only. If one fails, the production code needs a look.